The sign-in award request sends a command ID that no longer matches the client command enum the project is standardising on, so claiming a daily sign-in reward goes to the wrong command. It should use the proper sign-in command so the server handles the claim.

Today SignCell plays sound 66, builds a torvatra.ReqTakeSigninAward carrying the actor UID and takeIndex from indexOfMonth, and sends it with torvatra.ClientCmd.CMD_REQ_TAKE_SIGNIN_AWARD. Across the client, send sites are being brought onto one ClientCmd naming scheme. Older aliases such as Protocol, MsgId, NetMsgType, MSGID and NetGameLobby are giving way to ClientCmd, and several ClientCmd names are changing (CMD_REQ_ADD_FRIEND_APPLY to CMD_REQ_ADD_FRIENDAPPLY, CMD_REQ_USERLEAVE to CMD_REQ_USER_LEAVE). In that scheme the sign-in entry is probably CMD_REQ_TAKE_SIGNIN. The old name then either no longer compiles or points at the wrong value.

The fix is to swap the enum member in SendMsg and keep the request body and takeIndex as they are. I won't add an alias to keep the old name alive, because the other call sites all switch directly. I still need to check that the enum's numeric value for CMD_REQ_TAKE_SIGNIN matches what the server expects, and that any reply handler keyed on the sign-in command lines up. A test should confirm that tapping a sign-in cell sends the CMD_REQ_TAKE_SIGNIN command ID with the cell's index.